The default colour of a colour-range entry is handled differently from the range colours. It is read and written by colour name, while the range colours use HTML colour strings. A default colour that has no name, or that is entered in HTML form, is lost or mis-read. The default colour should work the same way as the range colours. Separately, opening a single-parameter view for an entry that is not a colour range should not pass a null entry into the colour-range settings.

At present, when the default-colour row changes, the view model sets entry.DefaultColor with System.Drawing.Color.FromName on the row's text. The data-entry reader also uses FromName for the stored default colour, while range colours go through ColorHtmlStringConverter. FromName only understands known colour names. I think a string like "#FF8800" probably yields an unknown, transparent-looking colour rather than failing. Both sides should use ColorHtmlStringConverter.ConvertColorFromString, so the default colour accepts the same strings as the range colours. I could also keep FromName and fall back on a failed lookup, but then two formats remain. One converter is simpler, and it is already used in this class. I still need to check whether stored files contain plain names like "Red", and whether the converter accepts them. I also need to check that the code that writes the row's text uses the matching to-string form.

In the initializer, UpdateColorRangeSettings gets ModuleEntry.DataEntry through an as-cast. For other entry types that passes null. A pattern-match guard should call it only for real colour-range entries. Tests should cover two things. A default colour entered as an HTML string should round-trip through the row and through the reader. Non-colour-range entries should not reach UpdateColorRangeSettings.